Touch input misfires when the frame rate and physics rate differ. At 25 frames a second a single touch can be handled twice in one frame. A finger slid from one object onto another also keeps releasing the first object instead of moving on to the second. Each touch should produce exactly one set of events per frame, whatever the physics timing.

TouchInput reads Input.touches in FixedUpdate. Touch state only changes once per rendered frame, but FixedUpdate runs once per physics step. With two physics steps per frame, as at 25 frames a second, the same touch phase is handled twice, and on fast frames it can be skipped. Moving the handler to Update ties it to the frames the touch data comes from. I could instead keep FixedUpdate and skip repeat calls within one frame, but that still drops touches on frames that get no physics step, so Update is the simpler fix. The second bug is in the hit-changed branch. When the raycast hits something other than lastSelected, it sends OnRelease to lastSelected but never reassigns it. Every later frame therefore releases the old object again, and the new object is never treated as selected. Setting lastSelected to the hit object fixes that.

The BuilderTests case should run three frames of 0.04 seconds. The first is a Began touch on the lamp, followed by two Moved touches over the wall. The wall goes on the lamp's layer so the raycast mask includes it. The lamp should record only "press" and "release", and the wall one "click" per frame, two in all.